Lines brought into a new document through Documenti's "Importa righe da XML" (the F_ImportaDaXML window) get a quantity, price and total, but they are saved without their net amount and VAT. The invoice's lines in the database then carry no Imponibile or Iva, which breaks totals and VAT reporting. Imported lines should be saved with the same net, VAT and gross values a line typed in by hand would get.

In F_ImportaDaXML, each line of the e-invoice is copied into the document grid with its price, description and total price. After the loop, CalcolaTotali and AggiornaGrigliaTotali run for the document as a whole. The per-line computation that a typed-in line goes through never runs, so the line's own net, VAT and gross cells are probably left empty. The per-line fields written to TabellaRighe, such as Imponibile and Iva, are probably read from those cells, which is why they come out wrong. The fix is to call F_Documenti.TotaleRiga(Nuova) right after the row is filled, inside the loop and before the document totals are recalculated. I reuse that routine rather than work out net and VAT inside the import form, so that imported lines follow the same rules as typed lines. I still need to check that TotaleRiga reads the VAT column the importer fills (Cells(9)) and that it copes with a missing or zero rate.

For the test, I extend E6, FatturaFornitoreImportata, which already imports the sample supplier file. It opens Documenti for code "FA", triggers the menu item, loads the same file into F_ImportaDaXML, imports it, sets a customer and saves. The test then asserts on sums over TabellaRighe for CodiceDocumento 'FA': Imponibile should total 150.0 and Iva 33.0. Those values are totals of the per-line amounts that are missing today.